The membership-images interface spells its setup method "InitiliazeAsync", and every view model that refreshes the logo calls it by that misspelled name. It should be spelled "InitializeAsync" across the interface, its implementation, doc comments and all callers, so the API reads correctly and is easy to find.

Today IMembershipImages declares InitiliazeAsync, and MembershipImages implements it as a public virtual method that loads the memberships the logo and splash names are chosen from. The class summary names the method too. In this view model, InitializeAsync, the breeding-organization change handler and OnAnimalListValmelinNumberChangedAsync each await it and then raise MembershipLogoImageName. Other view models follow the same pattern, one in SetLogoAsync and several in their refresh paths. The fault is only the spelling, but it sits on an interface, so it spreads to every caller and to any mock.

I am renaming the method outright rather than adding a correctly spelled alias next to the old name. An alias would leave two entry points and keep the typo alive. That means the interface, the implementation, the doc comment and every call site change together. Because the implementation is virtual, any subclass that overrides it must be renamed as well, or it will stop compiling. Any test setups that mock InitiliazeAsync also still need a look. Behaviour does not change: each caller still awaits the load before raising the logo name. A build plus the existing tests that stub this method should be enough to confirm it.